The manager progress bar's fill calculation is cluttered with redundant parentheses and double float casts, which makes a simple ratio hard to read. It should be tidied so the intent is obvious, while the bar keeps filling exactly as it does today.

When the manager is unlocked, m_ProgressFillImg.fillAmount is set to the manager's level from m_HotelData.GetManagerLevel divided by TDManagerTable.GetData(0).maxLevel. Today both operands are wrapped in extra parentheses and each is cast to float on its own. Only one cast is needed. Once the numerator is a float, C# promotes the divisor to float, so the division is still floating-point and level 3 of 10 still gives 0.3, as the comment above it says. I keep the cast on the numerator rather than the denominator to make it clear the cast is there to avoid integer division.

This is purely about readability and does not change behaviour. A maxLevel of zero still divides by zero and gives a non-finite float, just as it does now. I am not adding a guard here because that would be a behaviour change outside this cleanup. Nothing else in the file needs to change. A check would set a few level/max pairs and confirm that fillAmount matches the earlier result, including at full level where it should be 1.